The tray test suite can crash when it finishes under Mono. Each test builds its own Main form and disposes it, but the tray icon and its balloon outlive that disposal. They are finalized later, during test-domain shutdown, after the X connection has already closed, and that brings the run down. Every test that creates a Main should clean up its tray icon the way Windows does.

The tests in this file create forms with a plain `new Main()`. That holds for the `Tray()` helper, which also attaches fresh `timer_mail`/`timer_wcf` timers. It also holds for the server/client pair in the proxy test and for the WCF_Connect owners. On Windows, NotifyIcon(IContainer) puts itself in the form's components container, so disposing Main also disposes `notifyIcon1`. Mono's NotifyIcon does not join the container. So the icon and its balloon survive, and their finalizers run during domain teardown once X is already gone, which crashes the run. Having each test dispose the icon itself would scatter cleanup everywhere. Changing Main's production code to suit Mono is out of place here. The start tests are getting one shared factory, `StartTests.NewMain()`, that hooks Main's Disposed event and disposes `notifyIcon1` through reflection. I'll route every construction in this file through it so all tests behave the same.

Nothing else about these tests changes. `Tray()` still sets the two timers, and the `using` blocks still own the forms. The settings tests in the other file need the same replacement, or a single leftover `new Main()` could still crash shutdown. The check I care about is that the whole suite, run in one Mono process, exits cleanly without a finalizer crash after all Mains are disposed.